The example host's "break" command can only fire Berserk, Tantrum or SadWander, and every sad break is treated as Minor. There is no way to trigger a sad break that is not minor, so the mod's path for non-violent breaks that still deserve a letter cannot be exercised. Add a HideInRoom break that behaves like a major, non-violent sad break, and keep SadWander minor.

At present the "break" case maps the second word to a category: Berserk goes to Aggro, Tantrum to Malicious, and anything else to Sad. Intensity comes from the category alone, so Sad becomes Minor and the rest become Extreme. Because of that, any new sad break name would also be Minor. The mod skips minor breaks, so the non-violent, negative-letter branch could never be reached from the host. I want HideInRoom to fall into Sad through the existing fallthrough, which needs no new branch there. The intensity rule becomes SadWander → Minor, other Sad → Major, everything else → Extreme. Keying the Minor case on the name instead of the category is the smallest way to split the two sad breaks. Adding an intensity argument to the command would be more general, but it would change the command syntax the tests already use.

The usage comment at the top of the file needs HideInRoom added to the list of break kinds. A test should check two things. First, "break Ada SadWander" still produces no mental-break letter. Second, "break Mo HideInRoom" produces the FictionPrimer_MentalBreak_Negative letter with isViolent false. Berserk and Tantrum behave as before.